Patients missing OptPat, Age, AgeType or Sex have a blank "Uhid Opt Pat" label in IPD and in other screens that use the same composite label. This makes the patient hard to identify or pick. The label should still show, with the missing parts left empty.

The UhidOptPat expression joins jUhid columns with "+": Uhid and Age go through Convert to nvarchar, and the text columns are added directly. With SQL Server's default null handling, one NULL part such as Age or Sex makes the whole string NULL, so the label disappears. I can fix this by wrapping OptPat, the converted Age, AgeType and Sex in ISNULL(..., ''). A missing part then becomes an empty gap between separators, like "1203 - OPD - Ravi -  - Y - M", and the rest of the label stays readable.

I could use CONCAT, but keeping the "+" form with ISNULL changes the expression least, and I'm not sure which databases the project targets. I leave Uhid and PatientName unwrapped, so a NULL in either still blanks the label. The same expression is copied into the OPD, Refund, registration, room change, doctor and test result rows, and a version with V_No added is in the lab entry row, so all of them need the same edit. The LABENTRY doc comment also needs rewording, and the other comments that say a single NULL blanks the label should probably be updated too. A test should check that a patient with NULL Age and Sex still gets a label that includes Uhid and name.